The message identifiers are now an enum, and several members have new names taken from the protocol's message list. The message classes in this file still assign those identifiers straight to the numeric `msgId` field, compare against them, and use some of the old names. As a result the file no longer builds.

The classes affected are logical links for a VLAN tag, priority copy mapping, bridging configuration, link cross-connects and flow control parameters. Each should compile against the new identifiers and still send and recognise the same message IDs on the wire, so no request or reply handling changes.

Every message class here stores its identifier in `msgId`, which the base class treats as a `ushort`. The constructors and the `SetToGetMessage`, `SetToSetMessage`, `SetToAddMessage` and `SetToDeleteMessage` methods assign members of `MessageIds` to it directly. That only worked while those members were plain `ushort` constants. Now `MessageIds` is an enum, and C# allows no implicit conversion from an enum to `ushort`. Each of those assignments is therefore a compile error.

Equality tests break the same way. `PriorityCopyMappingMessage` checks `msgId == MessageIds.SetPriorityCopyMapping` in `Pack`, to decide whether to write the modes and precedence. It runs the same check in `Unpack`, to return right after skipping the first ten bytes of a set reply. Both comparisons need attention, not only the assignments.

The lightest fix is to cast each enum member to `ushort` wherever it meets `msgId`. Several other message classes already use the form `(ushort)MessageIds.X`, so this keeps the codebase consistent. The code also suggests an alternative: change `msgId` itself to the enum type. That would spread through the base class's `Pack` and `Unpack` and through every subclass. It would also make reply handling awkward when an ID arrives that the enum does not list. I'm keeping the field numeric and converting at the edges.

Some names have changed as well as the type. `GetLogicalLinksForVlanTag` becomes `GetLogicalLinksforVLANTag`. `GetBridgeConfiguration` and `SetBridgeConfiguration` become `GetBridgingConfiguration` and `SetBridgingConfiguration`. The priority copy mapping, link cross-connect (add, delete and get) and flow control parameter names stay the same and only need the cast. The real risk is not compilation but meaning. I need to confirm that each renamed enum member carries the same numeric value as the constant it replaces. If it doesn't, the OLT would receive a different request with no visible error. I also want to check that the lowercase "for" in the logical-links name is really how the member is spelled in the enum. The casing is unusual, and a near-miss would fail to compile, not fail quietly.

The same treatment is going on across the other message files: register, ONU MDIO, discovery parameters, aggregate bandwidth, the SLA messages, stuffing, IGMP and DBA weights. Those belong to the same sweep, and any other file that touches `msgId` or `MessageIds` probably needs a look too. `SendingUtil` now takes a classification context in at least one caller, but nothing in this file constructs it, so that doesn't reach here. Within this file, the bridging configuration's `setMsg` flag and the cross-connect's `isSetMessage` and `isGetMessage` flags are set exactly as before, so their branching is unaffected.

A test should build each message, call each of its mode setters, and assert that `msgId` equals the numeric ID the protocol expects. It should cover both constructors of the VLAN-tag request in particular. For priority copy mapping, it should check two things after `SetToSetMessage`. First, `Pack` writes the two mode words and the precedence byte after the ten-byte pad. Second, `Unpack` of a set reply stops after those ten bytes. In get mode, `Unpack` should decode the modes and precedence. That pins the comparison behaviour through the type change.